When an assembly is referenced by name only, the resolver never finds framework assemblies in the .NET runtime folder or the WCF folder, even when they exist. It should find them on a normal machine, because otherwise standard library types cannot be resolved and completion breaks.

Today the fallback lookup builds paths from literal strings that begin with %SystemRoot%. It passes them straight to File.Exists. Nothing expands the environment variable, so the path starts with a folder literally named "%SystemRoot%". The check fails every time, and these fallbacks never resolve anything. The v2.0.50727 path has a second problem: it is fixed to one framework version and one bitness.

For the runtime folder, I'll ask RuntimeEnvironment.GetRuntimeDirectory() for the real directory of the running CLR. That follows whatever runtime is actually loaded, which is better than expanding a guessed path. The WCF folder has no such API, so there I'll just wrap the combined path in Environment.ExpandEnvironmentVariables. Other %-style paths in this method probably need the same check. A test should reference a core framework assembly by bare name and assert that it resolves to an existing file.